The repository interface has two small naming blemishes. The parameter of updateTrackerNames is also called updateTrackerNames, so it repeats the method name and differs from sibling methods such as updateOracleNames. The XML summary on the freeze method says "out cone". Both should read cleanly.

In the repository interface, updateTrackerNames takes a UpdateNamesInput whose parameter is named after the method itself. updateOracleNames, right below it, uses the same input type and names its parameter updateNames. I'm renaming the tracker parameter to updateNames so the two signatures read the same. The doc comment on the freeze-event-outcome method says "Freeze event out cone", which is a typo for "outcome", and its param tag already names freezeEventOutcomeInput.

A C# parameter rename in an interface doesn't force implementers to follow. Still, the implementing class probably should match, and any caller using a named argument like updateTrackerNames: would break, so that needs a look. This is the same kind of tidy-up as renaming the misleading competition loop variable to subcategory elsewhere. Behaviour doesn't change, so compiling the solution is the real check, not a new test.